When one parking spot changes its colour or silhouette fade, every other spot using the same material changes with it. Each spot should show its own state colour independently, so players can tell which spot is active, highlighted or faded.

Right now ParkSpot writes "_Color", "_Color2" and "_Color3" through sharedMaterial for every MeshRenderer in meshRenderer. The silhouette path writes "_Color3" as silouette * aplha the same way. sharedMaterial is the asset every renderer references, so a colour meant for one spot repaints all spots that share it. In the editor it probably also persists into the material asset. MeshRendererStateShow has the same pattern and needs the same fix.

I'm switching to item.material, which gives each renderer its own material instance on first access. A MaterialPropertyBlock would avoid the instances, but the shader properties may not all be per-renderer friendly. The per-instance material is the smallest change to what both classes already do. The cost is one material copy per renderer, and those copies probably need cleanup on destroy, which is worth checking. A test should colour two spots that share a material with different colours and assert that each keeps its own "_Color" and "_Color3".